Generating the bank transfer file for a payroll month fails when the PF data for the selected employees has no rows, or when a column such as EPS, PT, EPF or PF is empty for every row. The process stops with a conversion error instead of producing a file. Every summed deduction that finds nothing to add should count as zero. The file should still be written with all of its usual account lines, showing zero amounts. This matters because months or employee groups with no PF or tax entries are normal and should not block payroll processing.

The method that builds the transfer table fills dtPf and then adds one pan-India account row for each of: EDLI, EPS, professional tax, PF admin charges, staff income tax, PF (EPF) and staff PF. Each amount comes from dtPf.Compute("Sum(Column)", "") passed straight into Convert.ToDecimal. The result is formatted with "0000000000000000000.00C" and added to dt along with the account number from objMasterCompany.

The fault lies in what Compute returns. When the table has no rows, or when every value in the summed column is null, the aggregate comes back as DBNull.Value, not as zero. Convert.ToDecimal cannot convert DBNull and throws an InvalidCastException. The first sum to hit an empty result stops the whole method, so no file is written. A plain null would already convert to zero; DBNull is the case that breaks.

I want one small private static helper that takes the object from Compute. It returns 0 when the value is null or DBNull.Value, and otherwise returns Convert.ToDecimal of it. Each affected call then wraps its Compute result in this helper. I considered returning early when dtPf.Rows.Count is zero. That would not cover a table that has rows but an all-null column, and it would also drop account lines the file is expected to contain. Wrapping the SQL columns in ISNULL does not help either, because an empty table still sums to DBNull. Writing an inline ternary at every call site would repeat the same check seven times. A single helper keeps the intent in one place and leaves every call site otherwise unchanged.

When a sum is missing, the helper makes it 0. Formatting zero with the existing format string gives a zero-padded amount, and the row is still added with its account number. The structure of the output stays the same whether or not there was data. Non-empty sums go through the same Convert.ToDecimal path as before, so their values do not change. The DBNull check has to compare against DBNull.Value by reference, which is the normal pattern. The null check is kept for completeness.

I will only change the sums over dtPf. InsuranceAmount is computed somewhere else in the method, and the advance-recovery and department account sections use their own data tables. I still need to check whether any of those call Convert.ToDecimal on an aggregate or on a nullable cell that could also be DBNull, and apply the helper there if so. The helper lives next to the existing static sanitising helper in the same class, so no other file needs to change.

A test should run the generation with an empty dtPf and confirm that no exception is thrown. It should confirm that the EDLI, EPS, PT, admin, income tax and both PF rows are present, each with a zero amount in the expected padded format. A second case should use rows where one column, for example EPS, is entirely null while the others have values. Only that line should be zero and the rest should match the real totals. A third case with fully populated data should produce exactly the same amounts as before.